The ball's window-hit check in ballMove is hard to follow because its locals have meaningless names: temp for the raycast results, temp1 for the added component, and dir for the movement vector. The code should say what each value is, so the next person can read the hit logic quickly. Behaviour must stay exactly the same.

While the ball is not a miss, the hit check measures how far it moved since oldPos. It casts Physics.RaycastAll along that movement and loops over the hits. For the first hit tagged "window" while IsBreak is false, it adds breakWin to the window's parent and calls Breaks. It then increments BreakNumer, fires UpdateBreakNum and sets IsBreak. The logic is fine, but temp, temp1 and dir make it read like scratch code. I'm renaming the hit array to hits and the vector to moveDir. temp1 is only used once, so I'm chaining AddComponent<breakWin>().Breaks() rather than giving it a better name.

This is purely cosmetic, the same kind of renaming that goes on in GameMgr, MoveGun and Singleton. Every comparison, the one-window-per-throw IsBreak guard and the parent-object target must stay as they are. The existing comments still apply and stay. No test should change. A quick play check should confirm that one throw still breaks one window and the counter still goes up by one.